Maps load wrongly on machines whose locale uses a comma as the decimal separator. The map and tile position and size values in the XML are written with dots, and parsing them fails or gives wrong numbers depending on the player's system culture. They should parse the same way everywhere. Separately, when there are no generation tiles, spawning always falls back to the first player generation point. If the map defines random source tiles, spawning should instead pick a random one of them and use a nearby empty tile.

The XML loading code reads PosX, PosZ, SizeX and SizeZ for the map transform. It also reads the x, y and z attributes of tile positions. All of these go through float.Parse with no format provider, so the parse follows the current thread culture. On a German or French system, "1.5" either throws or turns into the wrong value. The data file is fixed and written with dot decimals, so the right fix is to parse with CultureInfo.InvariantCulture at every one of these call sites. I could change the thread culture globally at startup, but that would also change how numbers are shown to the player. Passing the culture where each value is parsed is narrower and keeps the intent clear, so I'll add the System.Globalization using and update each call.

In the spawn-tile selection, when genList.Count is 0 the code returns GetPlayerGen(0), so everything piles onto a single point. randomSourceList is probably a dictionary of tiles. I'll copy its Values into a list, pick an index with UnityEngine.Random.Range(0, Count), which has an exclusive upper bound for ints so it stays in range, and pass that tile to FindNearEmptyTile. The Count > 0 guard keeps the old GetPlayerGen(0) fallback for maps with no random sources. I still need to check whether FindNearEmptyTile can return null when nothing nearby is free, and what callers do with a null tile.

Tests should run the loader under a comma-decimal culture and confirm the positions and scales come out the same as under the invariant culture. They should also cover spawning with an empty genList, once with a non-empty randomSourceList, where the chosen tile is near one of the sources, and once with an empty one, where the result matches GetPlayerGen(0).